The scene script that drives the harness and prints its findings tags every comment and every output line with a code such as J1 through J11. These codes mean nothing to someone reading the output or the script. They also make the output look tied to some outside list that a reader doesn't have. I want the comments and the printed lines to describe the scenario in plain words only: saw pickup, orbiting blade, fall respawn, and so on. The behaviour being exercised and the values printed must stay exactly as they are, so the log reads on its own.

Right now the script walks through a series of scenarios against a built scene. A player walks into a saw pickup, the PaktBlader orbiting blade is held and released over several frame counts, and a fall triggers a respawn and the Effect_Teleport effect. After that comes Teleport.Shift with a colour, three Transition.Flash overloads, the sign's text box reacting to distance, PlaySound and StepSound, the spinner and the wobbling saw, and finally the gizmos. Each section has a comment and a WriteLine. Both start with labels like "J2", "J1", "J3, J4" or "J7 ... J8". Some labels even repeat inside the message text, as in "J7 PlaySound(0), J8 StepSound".

The problem is only in how this reads. The J-numbers are opaque, and they aren't in order either: the saw pickup section comes first but is tagged J2, and the blade section is J1. A reader of the output has nothing to look these numbers up in. The words after each label already say what the section does, so the labels add nothing and get in the way. I want to remove them so that every comment and message starts with its description.

I could renumber the labels in order, or swap them for short section names. But either way keeps a second naming scheme next to the description, and that scheme has to be kept in sync whenever a scenario is added or moved. Dropping the prefix entirely is the smallest change. It also leaves the descriptive text as the only thing the reader sees.

The edits must touch only the literal text. Every interpolated expression has to stay as it is: PaktBlader.owned, pickup.activeSelf, the made-object list filtered on names ending in ")", Heard(), blade scale and orbit radius with F2, target health with F1, the clip name, the teleport fade colour check, the flash colour check, the box scale, the euler angles and the gizmo shape formatting. The same goes for the inputs and frame counts, like the { 3, 9, 4, -1, -10 } sequence, the velocity of -50, the 15 frames and the 50 frames per axis. None of those should move. Where two labels were joined, as in "J7 PlaySound(0), J8 StepSound", I keep the joining comma, so it reads "PlaySound(0), StepSound". The held/released ternary in the blade loop now opens the message directly, and that still reads fine. The gizmos line uses string concatenation instead of interpolation, and only its leading literal changes.

No other file needs to change for this. Anything that compares this program's output against a saved transcript would see every line change, though. If such an expected-output file exists, it probably needs regenerating, and I should check for one before calling this done.

For verification, I would run the script and compare the output with the previous run, with every label and its space stripped from each line. Everything else should match exactly, including counts, positions, colours, clip names and what was heard. That comparison proves the scenarios and their results are untouched and only the presentation changed. A quick search of the output for a "J" followed by digits should come back empty.